Several report test suites each keep their own private copy of the same login routine and the same "execute SaveCommand and wait for Saved" helper, with small variations by view-model type. Some Users tests save through a users-specific session helper. Saving and logging in should work the same way across all these report tests, with one shared implementation, so the suites stop drifting apart and new tests don't copy boilerplate again.

Today each suite carries its own Save: it subscribes to the view model's Saved event, feeds the result into a TaskCompletionSource, executes SaveCommand with null, and returns the task. The Global suite types it on AsyncSaveViewModel, the poker timeouts suite on PokerTimeoutsSettingsViewModel, and the news suite on NewsViewModel. The Users tests call UsersSession.Save instead. The login code repeats too: ServerManager.Instance.Login, then SessionDataCache.Instance.Load, with different credentials ("admin" in one place, "pokeradmin" in another). I'm moving both into a shared ReportsSession helper, with Save and LoginAt(url, user). LoginAt probably needs to default the user so the Global suite can pass only the Url. Save should take the common save view-model base so that the avatar pack, publishing, Iovation, player, news, promo alias and poker timeout view models can all use it.

In this file, the three saves for create, edit and publishing switch to ReportsSession.Save. UsersSession still handles Open, Image and Id, so it stays. Its own Save can probably be dropped or made to forward to the shared one, but I need to check its other callers first. After that, unused usings such as Reports.Common and UIComponents.WPF go from the files that shrink. The tests' assertions stay the same, so a green run is enough to show the shared helper still resolves on the Saved result and not early.